The installer code has collected small bits of noise that static analysis flags and reviewers trip over. There are interpolated strings with nothing to interpolate, string.Format calls with no arguments around localized messages, and fully qualified type names where a using directive already covers the type. Clean these up in this file, in step with the same sweep across the other installer and control files. Behavior, log text and displayed messages must stay exactly as they are.

This file has five spots of this kind. Log.Info and Log.Error take a $-prefixed string that has no placeholders, so the prefix is only noise. DisplayErrorStatus receives string.Format(Localization.UnableVerifySignature) and string.Format(Localization.SignatureNotValid) with no format arguments. action_btn_Click declares its second parameter as System.EventArgs, while other places use EventArgs unqualified. I plan to drop the $, pass the localized strings directly, and shorten the parameter type. I am not adding a verbatim string or a wrapper helper, because the aim is only to remove warnings, not to restructure anything.

The one edge case is the argument-less string.Format. It is not a pure no-op: if a localized resource holds literal braces, such as a doubled "{{", or a stray placeholder, Format today either unescapes it or throws FormatException. Passing the string straight through changes that. I should check the UnableVerifySignature and SignatureNotValid resources in every culture and make sure none contain braces. The EventArgs shortening depends on a using System in this file and on no other EventArgs type being in scope, which the compiler will confirm. A test, or a manual pass, should cover two things. The signature-failure paths still show the same localized text. The WebView2 download-failure log still records the same message with the exception attached.